The Kafka remote entity source no longer builds against the reworked `RemoteEntitySource` base class. Schema attributes are now exposed through the `IAttribute` interface rather than the concrete `Attribute` class. Remote identifiers are a structured `RemoteId` value rather than a plain string. Every source must also supply a description for analytics. Without these updates the Kafka source cannot be used for schema attribute enumeration, value mapping, Zenranix ID detection or analytics reporting. The goal is to bring the Kafka source in line with the new base contract and leave its observable behaviour unchanged.

Today the Kafka source overrides `SchemaAttributes` as a sequence of concrete `Attribute`, falling back to an empty sequence when `SchemaEntity` is null. `AttributeValue` takes an `Attribute` for the schema side. `RemoteId` returns the bare `RemoteName` string. `GetSourceType` returns "kafka". `IsEqualTo(RemoteEntitySource)` is marked as an override. The base class has probably moved to interface-typed attributes and a structured remote identifier, and it appears to no longer declare `IsEqualTo` as overridable. As a result, the existing overrides have mismatched signatures or nothing to override.

The smallest faithful fix is to retype these members. `SchemaAttributes` becomes `IEnumerable<IAttribute>`, and its empty fallback becomes `Enumerable.Empty<IAttribute>()` so the null-coalesce still type-checks against `SchemaEntity?.Attributes`. I am assuming that property now yields `IAttribute` too; I should confirm that. `AttributeValue` takes an `IAttribute`. `RemoteZenranixIdAttribute` and `HasRemoteZenranixIdAttribute` switch their generic arguments. They still pass `SchemaHelpers.IsZenranixId` as a predicate, which needs a look to make sure it now accepts `IAttribute`; otherwise the method-group conversion fails.

For `RemoteId`, I build it with `RemoteId.Create(Option.None, this.RemoteName)`. Kafka sources have no entity set, so the first component is empty and the remote name carries the identity. I could have invented a synthetic entity set such as the topic, but that would change identity semantics, and the equality comment already says the topic name is ignored. Keeping the remote name as the sole component preserves what the string version meant. Callers that compared `RemoteId` as a string need checking, as do any serializers that persisted it. Previously saved identifiers must still round-trip, so I need to know how `RemoteId` stringifies when the entity set is empty.

`AnalyticsDescription` just returns `GetSourceType()`. Analytics then sees "kafka", consistent with the source-type string, and no second literal can drift. `IsEqualTo` stays with the same body but drops `override`. Its comment says it determines semantic compatibility for integration APIs, so whatever dispatch the base now uses for this must still reach it. I need to check whether callers invoke it through the base type, because as a plain public method it would not be chosen virtually. The other source types need the same treatment.

Tests should pin several behaviours. `SchemaAttributes` is empty, not null, when no schema entity resolves. The Zenranix ID helpers pick the first matching attribute and return null or false when none match. `RemoteId` for a named source has no entity set and carries the remote name. `AnalyticsDescription` equals "kafka". `IsEqualTo` still treats two Kafka sources with the same service document and remote name as equal, regardless of topic.